ItemInfo compares against enum members that no longer match the project's current names. The Thai language check uses an outdated country enum, and the shop tab filter refers to an "ALL" tab. ItemInfo should use the current enum members so it compiles again, and the Thai-baht icon and shop filtering should keep working.

In ItemInfo, the currency icon code reads the LANGUAGE option and compares it to Constant.COUNTRY_TYPE.TAILAND before returning "i_thb". The shop category filter skips items whose category is neither ALL nor the tab's own, unless the tab is ShopUIController.E_TAB_TYPE_DETAIL.ALL. Other code now treats language as StringTable.eLanguage: OptionManager defaults LANGUAGE to StringTable.eLanguage.ENG. So the Thai check should compare against StringTable.eLanguage.THA. That is the value the option actually stores, so the cast to int still matches.

For the tab, the catch-all entry of E_TAB_TYPE_DETAIL appears to be HOME, so I use that. I still need to confirm HOME really is the "show everything" tab and that the later cast of _type to ItemInfo.E_CATEGORY_TYPE still lines up. A test should check two things: choosing Thai gives "i_thb", and the HOME tab lets items of every category through while other tabs still filter.